The right-to-left check in the language-switching code carries an extra cast that makes a simple comparison harder to read. I'd like it tidied so the intent is plain. Behaviour must stay exactly the same: Arabic turns on right-to-left layout and other languages do not.

Right now `RightToLeft` is set by casting `CurrentThread.CurrentUICulture` to object and comparing it with `GenericUtilities.CultureHT["ar"]`. As far as I know, `CultureInfo` does not overload `==`, so the comparison is already a reference check without the cast. That holds whether the `CultureHT` indexer returns object or a typed culture, though I still want to confirm its declared type. So the cast adds nothing and only hides what the line does. I'm dropping it instead of switching to `Equals`, because value equality would quietly change the meaning. The comment above the line says the check is reference equality against the cached instance, and that should stay true.

The edge case is still that `GetCulture` has to return the cached "ar" instance. If it ever builds a new one, the check fails, and this change neither fixes nor worsens that. A test should switch to "ar" and expect `RightToLeft` to be true, then switch to another language and expect false.